The view column type is referred to by several different names across the code: Checkbox, Amount, Money, Number, Datum, tinyint, int, varchar and others, depending on where you look. This makes grid and expression code hard to read and keep consistent. Every place should use one plain, data-type-based set of names, and grids should look exactly as they do today.

This controller builds DataGridView columns by switching on Column.Type. A Checkbox type gets a DataGridViewCheckBoxColumn. Amount and Number get right alignment, and Number also gets the F0 format for the rounded assembly quantity case. Datum gets right alignment and the "d.M.yyyy" format. Elsewhere the same enum is read as Money and Number in RalvaroViewProvider, and as tinyint, int and varchar in ExpressionValidator. I am moving every reference to one set of names: Boolean, Integer, Decimal, Date and String. The mapping is Checkbox to Boolean, Amount and Money to Decimal, Number to Integer, and Datum to Date. The column construction itself stays the same.

VB is case-insensitive, so existing lowercase references like ViewColumnType.decimal and ViewColumnType.date already match the new members. Any other file still using an old name will fail to compile, which makes leftovers easy to find. A test should check four things: a Boolean column produces a checkbox column, Decimal and Integer columns are right-aligned, the assembly quantity still gets F0, and a Date column gets right alignment with the "d.M.yyyy" format.